Elements created by the enum array parameters (plain and generic) do not reliably end up with the same wrap-around behaviour as their parent array. Each element should step through enum values exactly as the array is configured to, so that array and scalar enum parameters behave consistently.

In both CreateParameter overrides, the array's WrapAround value is handed straight to the constructor, as the second argument of EnumParameter and the first argument of EnumParameter<TVal>. Afterwards the code copies DefaultValue, Key and Enabled through their properties. I suspect that constructor argument is not a plain equivalent of setting the WrapAround property. It may go down a different initialization path, or mean something slightly different. Either way, the element's WrapAround probably does not match the array's, and the constructor's internals decide the outcome rather than the property.

I will construct each element with false for that argument and then assign WrapAround through an object initializer. That matches how the other settings are copied, and it runs whatever logic the property setter applies. I am leaving the constructor itself alone, because other callers probably depend on its current meaning. The non-generic path must still pass m_enumType and keep sharing the Members table. A test should build both array kinds with WrapAround true and false and check that each created element reports the same WrapAround and wraps at the first and last values accordingly.